When a cleared binding's entry is dropped from the pending office-file work set, the drop can delete a newer entry that was re-queued under the same key in the meantime. That newer request is then lost and its preview never renders. A cleared entry should drop only itself and leave any replacement queued.

The converter walks the pending office files in dealOfficeFiles. Each entry is keyed by path, and its value holds the source (Item1) and a binding state (Item2). If IsCleared reports the binding cleared, either before calling DocHelper.GetDocIamgeNew or after the render returns, the code calls dealOfficeFiles.Remove(item.Key) and moves on. That removal goes by key alone. The comment says a clear can arrive while the render runs. If the same key was re-queued with a fresh value in that window, the unconditional Remove deletes the new, live request along with the stale one.

I'll replace both calls with a RemoveIfSame(key, value) helper. It deletes the entry only if it still holds the exact value that was iterated. If dealOfficeFiles is a ConcurrentDictionary, this could probably map onto TryRemove with a KeyValuePair. Otherwise it needs a locked compare-then-remove. Either way, the comparison has to be by reference so a fresh tuple with equal fields still counts as new. I still need to check the dictionary's type and how it is locked. A test should clear a binding, re-queue the same key during a render, and confirm the replacement survives and renders.